HandCardView subscribes an anonymous handler to the static game-over event and never removes it. After the view is destroyed, a later game-over push still calls CancelOnClick on the dead instance. Recreating the view stacks extra handlers. The subscription should end when the view is destroyed.

Right now HandCardView adds a lambda to DoWsMsgService.dealWithGameOverMsg and calls CancelOnClick from it, so game over closes multi-select just like the cancel arrow. It is a lambda and nothing keeps a reference to it, so it can never be removed. The static event keeps the destroyed view alive, and game-over messages still reach a view whose Unity objects may already be gone. Each new instance adds one more handler. The fix is to move the body into a named private method that takes List<GameOverVO> and to unsubscribe it in OnDestroy. Removing a delegate only works when it matches the one that was added, and a method group gives me that match, which a lambda does not.

This matches the teardown going into the other panels and controllers that subscribe to the same static events. A test should destroy the view, raise dealWithGameOverMsg, and check that CancelOnClick is not called. It should also check that the handler fires exactly once while the view is alive.